When the update checker shows the server's popup and the user accepts (or the mode auto-accepts), it hands the server-supplied popup text straight to the system opener. Anything the server sends, including a local path, gets launched. Only http or https web addresses should ever be opened.

Today, in UpdateChecker, once flag4 is true (either the mode has UpdatePromptMode.Auto_Popup or the user answers Yes to the MessageBox), popupText is concatenated with "&applicationKey=" and further parts and passed to SystemActions.OpenPath. Nothing checks what popupText actually is. A server response holding a file path or another scheme would be opened just like a link. The acceptance prompt does not help, because auto-popup mode skips it entirely.

I'm adding the check to the same condition. popupText must parse with Uri.TryCreate as an absolute URI, and its scheme must be exactly http or https. If it fails, nothing is opened, which fits the existing behaviour when flag4 is false. I'm checking popupText itself rather than the concatenated string, since the appended query parts come from the client. One thing I'll probably need to verify is that popupText already carries a "?" so that the appended "&" yields a valid URL. Tests should cover five things: http and https URLs still open, while a relative path, a local file path, and a file: or other scheme do not. This must hold in both auto-popup and prompted modes.